In the garage's helmet category, a helmet that was already bought can show as locked again. This happens after the player taps a helmet they cannot afford, which opens the store, and then returns. A purchased helmet should stay marked available, and the coin total should not change.

UpgradeController_BM keeps the current category's locks in itemsLocksStatus. checkLokStatsAndShowPrices and the selection code that checks itemsLocksStatus[currentItemSelectedIndex - 1] both read that array as it is. Opening the store refills itemsLocksStatus with the bikes' locks. After coming back, a helmet is judged by a bike's lock, so a bought helmet looks locked again. The fix is to call getLocksStatus at the start of checkLokStatsAndShowPrices and again before the islocked check, so the array always matches the current category. Doing it in the store's return path would be another route, but I would still need to look at whether other paths also overwrite the array. Reading the locks just before they are used covers all of those.

The test starts in the garage with 150 coins and opens helmets. It buys Item_2, then taps the pricier Item_3 and Ride, which opens the store, and goes back. It then selects Item_2 again. It asserts that ItemPrice2 reads "Available" and that totalCoinsHave is 50, which shows the purchase held and nothing was charged twice.